Asking for the packages JSON address on Windows Phone (WP8Player) does not give a usable answer, because there is no entry for that platform. Windows Phone has no packages list. The address for it should be empty, the same as its store address is, so callers get a defined value instead of a lookup failure.

UrlContainer keeps a dictionary that maps each Platform to its packages JSON address, and IOS has an entry there. WP8Player has none. So GetPackagesJsonUrl probably fails, or falls back to something odd, when Host.Platform is WP8Player. Windows Phone has no packages list, and its store address is already empty. The fix is to give WP8Player its own entry in that same dictionary, with string.Empty as the value. That keeps the answer in the same table as every other platform. The other option is a special case or a default inside GetPackagesJsonUrl, but that would hide missing entries for future platforms.

In the existing purchase test I'll set Host.Platform to RuntimePlatform.WP8Player and assert that GetPackagesJsonUrl returns exactly string.Empty. The test needs a using for Assets.Scripts to reach UrlContainer. The test changes global platform state, so I still need to check whether later tests depend on it and need it reset.